The quick message compose panel no longer builds against the current GUI component library. It still uses old names: the list layout values InlineBlock and Block, the HorizPaperclip attachment style, and the upper-case WARNING dialog type. The library now uses a smaller, consistent set of names. The panel should compile again and look and behave as before: recipients stacked one under another, the body editor laid out across the row, and the attachment picker and warning popup working as they did.

Right now the panel wraps the body code editor in an OzGPC_List with orientation InlineBlock. It gives the recipients address list editor orientation Block. It builds the attachment upload with the HorizPaperclip style, and it shows warnings through OzGPC_ListDialog with OzDialogType.WARNING. Across the project, the many layout names (Inline, Row, RowList, Horizontally, Block, Col, ColumnList, Vertically and so on) now collapse to just Horizontal and Vertical. Link targets use _self and _blank, so this file's names probably no longer exist either. I will map each one by meaning rather than by spelling. InlineBlock lays items side by side, so it becomes Horizontal. The list holds only the body editor, so the direction barely shows, but Horizontal is the closer match. Block stacks items, so the recipients become Vertical. The dialog type only needs its new casing, Warning. The LogLevel.WARNING passed to OzLogger is a different enum and stays as it is.

The attachment style is the one mapping that is not a pure rename. QuickEmail looks like the style meant for this compose panel, but I still need to confirm it draws the paperclip picker horizontally in the same way. Other callers of these enums elsewhere in the project also need updating. To check the result, the project should compile cleanly. Then I would render the panel and confirm the recipients stack at full width and the body keeps its 400px height. Finally, a failed send should still pop up the warning and write a WARNING log entry.